Each time a skin is reapplied to this control, the images for the normal, hover, click and disable states are loaded again, but the previous ones are never released. Memory and file handles pile up, and the old image files stay locked on disk. When loading fails, the control may also stay unable to paint. Old images should be freed on reload, and the control should paint again after an error.

Right now, for each state whose file exists, the code assigns a fresh `Image.FromFile` result to `imgNormal`, `imgHover`, `imgClick` or `imgDisable` and simply drops the previous object. `FromFile` keeps the source file open until the image is disposed, so every reload leaks an image and its handle. I will route each load through one small helper. It loads the new image, then disposes the old one if there is one, and returns the new one. Disposing alone is dangerous, because `BackgroundImage` may still point at the old normal or disable image, and the next paint would then touch a disposed object. So the helper clears `BackgroundImage` first when it is that same instance. Later code already sets the right image from the `Enabled` state. Loading before disposing means a failing `FromFile` leaves the old image intact. The first load, where the old image is null, and a missing file, where the old image is kept, both still work. I still need to check that no two state fields ever share one instance, since that would cause a double dispose.

In the catch block, `preventPaint` is probably set to true earlier in this method. I will reset it there so an exception does not leave the control frozen. Tests should check that reloading disposes the previous images, that `BackgroundImage` never holds a disposed image, and that `preventPaint` is false after a failed load.